Report scripts compare document states against bare numbers, such as a line type of 5 for the excluded-VAT subtotal. Nobody can tell what these numbers mean, and they can drift from the business definitions. The conditions should be written against the named domain values so the templates stay readable and correct.

The before-print handler that styles the excluded-VAT cell checks that NetAmountVatExcludedColumn_HidableField_MovableField is enabled and that SaleDocumentLine.LineType equals 5. When both hold, the text brush becomes solid black and the background brush becomes transparent. The comment calls 5 only "Type 5", so the reader has to know by heart that it means the excluded-VAT subtotal line. I plan to compare against SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL, fully qualified and cast to int, because LineType is an integer here. Full qualification avoids relying on a using directive that this script may not have. I should confirm the enum value really is 5, or the condition's behaviour changes.

The same clean-up belongs in the header scripts. There, ValidationState == 0 drives the "Provisoire" watermark, and those checks should compare against BusinessDomain.ValidationState.Provisional instead. A test should print a subtotal line and confirm the bold black styling still applies. It should also print a provisional document and confirm the watermark still appears.